This file, and several others in the Images and Fusion code, contain explicit casts that convert a value to the type it already has. They make the arithmetic and assignments harder to read and suggest a conversion that does not happen. I want these redundant casts gone, with the behaviour of the stream parsing, palette setup and isotherm shifting left exactly as it is.

Three spots in this file cast needlessly. The end-of-stream check compares offset against (Int64)flux.Length. flux.Length is probably already a 64-bit value, as a stream length usually is, so the cast does nothing. RemplirFichierIR casts chunkData.DispPaletteType to e_Palette before assigning it to numeroPalette. The isotherm update casts this.isothermeMax and this.isothermeMin to float? before adding the correction delta. I expect both to already be float?, since the code checks them against null. I am removing the casts rather than adding comments, because the casts are the only noise.

The risk is a cast that is not a no-op. If DispPaletteType were an integer, dropping the cast would stop the build, and the compiler would show it. If the isotherm fields were not float?, the arithmetic type could change. I need to confirm the declared types of DispPaletteType, isothermeMax, isothermeMin and tempCorrection. The matching cleanup in other files (bitmap, clipboard, flux and correlation code) needs the same check, especially where a (double) cast may have widened a float before subtracting. A test should check that the isotherm bounds still move by exactly -tempCorrection + newCorrection, and that parsing still flags the end of the stream when offset equals its length.